The Excel export renders barcodes at a hard-coded 96 DPI, while other images in the export probably use the exporter's shared image resolution. Barcodes should follow that same resolution, so their sharpness and pixel size match other exported images and change together with them.

Today the barcode branch of the Excel export takes the cell size in millimeters, which includes the spanned columns and rows, and converts it to pixels with UnitsConverter.ConvertValue at a literal 96f DPI. That integer width and height then drive the barcode rendering. The literal duplicates a value that ExcelExporter already exposes as ImageDpi, and I would guess other image paths use that property. If ImageDpi is ever changed, barcodes would quietly stay at 96 and fall out of step.

So I'll pass ExcelExporter.ImageDpi to both conversions instead of the literal. Adding another per-barcode constant would only repeat the problem. I still need to check whether the rendered image's DPI metadata or the placement size downstream assumes 96, because the pixel count and the declared resolution have to agree. The comment that says "96 DPI" should then describe the shared setting instead. A test should check that the barcode's pixel width and height equal the cell size converted at ImageDpi, including the case where the cell spans rows or columns.